When an Activity's comma-separated description has too few fields, reading its third or fourth value throws an index-out-of-range exception instead of giving no value. A short description should just mean "no target" for those properties, so callers don't crash on malformed or older activity data.

Today the getter that reads descriptives[2] splits the description on commas and, if there are fewer than three parts, logs the key with Debug.LogError. It then still indexes descriptives[2], so the log is followed by an exception, as the existing comment admits. The getter that reads descriptives[3] has no length check at all and throws whenever there are fewer than four parts. Both properties already return null for an empty field, and their nullable int type fits returning null when the field is missing too.

I'll keep the error log in the first getter, since it flags bad data. I'll add a return null there and rewrite the comment to match. In the second getter I'll add a plain length guard that returns null, with no log, because I don't want to add new log noise. Int32.Parse can still throw on non-numeric text; that is out of scope. Tests should cover descriptions with two and three parts, checking that the affected property gives null without throwing and that full descriptions still parse.